The item menu no longer matches the current project APIs. It plays its sounds through an old sound-effect table. It refers to the bag dirty flag and item category types through a qualifier that no longer resolves cleanly. It checks the store result against a success value spelled in a way the result enum probably no longer uses. It also keeps an alias to a list type it may not need. The menu should build again. Open, close and confirm should play the same system sounds the other menus now use, and its behaviour should otherwise stay the same.

Right now ItemMenuManager plays SoundDefinition.SE.System_Enter when the close event fires, and SoundDefinition.SE.System_SubMenu both when the menu opens and in hide(). Its bag refresh check calls IsDirty(Packet.InventoryDirtyFlag.Bag). change_category takes a Packet.ItemCategoryType. The store-apply callback compares against ApplyStoreProductRes.ResultCode.SUCCESS. At the top there is an alias for CommonChoiceInModule.ItemListType. These references appear to have drifted away from what the rest of the code base uses, and the sibling menus are being moved the same way.

For sounds, I'm taking SoundManager's own system constants: SE_SYS_ENTER1 for the close confirm and SE_SYS_WINDOW1 for opening and hiding the window. ItemMenuMessageBox and SubMenuManager are switching to that same family, so every menu ends up on one table. I considered keeping a separate mapping layer, but that would just repeat the names SoundManager already exposes. The two window sounds keep their shared meaning as a pair, since open and hide both use the window cue.

For the packet types, the file has both `using Packet;` and `using Geo.Common.Packet;`, so the bare `Packet.` qualifier probably now binds to the wrong thing or is ambiguous. Dropping it and letting the usings resolve InventoryDirtyFlag and ItemCategoryType seems cleanest. I still need to confirm that only one definition of each is visible, or the bare names become ambiguous instead. The result comparison becomes ResultCode.Success, which is probably the current member name. The failure branch stays as it is: it disables the extend button and returns. I'm removing the ItemListType alias, so I need to check that nothing left in the file uses that name.

Other places probably still reference the retired sound table or the old enum spellings, so a project-wide search is needed. A meaningful test is mostly a clean build. Beyond that, opening and hiding the menu should play the window sound, and closing through the callback should play the enter sound. A dirty bag should still trigger InventoryListReq once while b_is_updating_bag guards against repeats. Switching categories should still fill the list, and a non-success store result should still disable the extend button.